Daily challenges don't advance from play. Picking up a power-up should count toward "Use 5 powerups (in total)", collecting a burger toward the burger challenge, and flying toward the travel challenge. Today the stored daily challenge progress stays put, so players can never complete these challenges. Each event should add to the progress of the matching challenge only. Other events and other challenge types must not add to it.

In the power-up tests, the scene helper saves the power-up levels and builds the game scene. Nothing checks the daily challenge value that PlayerPrefs keeps under "DailyChallengeValue". Power-up pickups, burger pickups and distance travelled should all feed the active daily challenge's progress. To test this, each scene needs to know which challenge is active. I'll wrap GameScene.Build in Engine.BeginLoad/EndLoad and set GameScene.Daily.challenges before load ends. That way the daily component starts already holding one known challenge, and I don't have to reach in after Start. For the power-up tests it's "Use 5 powerups (in total)". The other suites do the same with their own challenges: burgers in the pickup tests, "Travel 15000 metres (in total)" in the scoring and mission tests.

The power-up test should pin down two things. When the gull takes the screech pickup, the value becomes 1. When the item is still active and the gull's active power-up is 1 with 50 time left, the value stays 0, so only a real pickup by the gull counts. The burger test should show that only a burger moves the burger challenge, and other pickups leave it at 0. The mission test should show that each distance is added once, so 1200 and then 300 make 1500. Probably the controller, pickup and mission code also need hooks into the daily component. I still need to look at how each one reaches it and matches the challenge's text.